The display/editing list of the EEL frame has no proper setup and no way to fill its plant filter. The reason-of-delivery and advice-state combo boxes on the filter start out without entries. Picking a Betriebsstätte for the filter cannot be done through the usual plant search either. Users need both combos filled with a default selection when the frame opens. They also need to pick or clear the filter plant through the controller's plant search, for the current company.

Right now the state only has Initialize, which hands the state to the grid. Nothing builds the state from its frame. Nothing fills the filter combos either. So the ReasonOfDeliveryVComboBox and AdviceStateVComboBox have no VItems, and the frame never gets SetState for this state. I'm adding a constructor that takes the TVEELDisplayEditingListFrame and the EELController. It passes frame.Grid and the controller to the VListState base and keeps both in fields. It creates the two enum string lists, assigns them as VItems, selects index 0 in each, and then calls mFrame.SetState(this). This matches how the new EELSetupListState ties frame, grid and controller together, though that one calls SetState in Initialize.

For the plant filter I'm adding SearchPlantForFilter(mustShow). It reuses the controller's GetPlantSearchForm. It calls ShowPlants with the current company's ObjectID and the text already in OidPlantVEditPanel, so typed keys pre-filter. It follows the same pattern as the new value-type search: on OK with a selection, it stores the plant's ObjectID in mOidPlant and writes the plant key and name into the panel and DescriptionVEdit. In every other case, cancel or no selection, it clears all three so the filter never holds stale text with a missing or old oid. The frame's button and exit handlers still need wiring to call this, probably with mustShow true on the button.

Tests should check that both combos start at index 0 with their lists. They should also check the OK path and that cancel resets mOidPlant to null and both texts to empty.